The select screen's pudding value borrows an unrelated scale constant for its 0.1 offset. If that constant is retuned, the number here drifts away from the shop's effect text. The value should always match the shop: a pudding value of 1.5 shows 1.4.

Right now the first of the three derived values in flowSelect is the pudding item value minus cBigOG3Scale. The comment justifies this only by noting that cBigOG3Scale is 0.1. The name suggests it probably controls some OG3 scaling, which has nothing to do with the shop's "0.1 off" display rule. So the select screen stays correct only by coincidence. The shield and book values already compute 2.0f minus the item value with plain literals. I'll write the pudding offset as a 0.1f literal too, and reword the comment to say the offset comes from the shop text rather than from the constant. I prefer this to adding a new named constant because it keeps the three lines consistent. The rule does probably live in the shop's text as well, and that still needs a look.

The same pattern shows up elsewhere. Values such as the ad icon x offset, the result screen offsets and sizes, the yakata text x positions, and the coin delay are reusing or composing numbers they don't own. Those get the same literal treatment in their own files. A check should confirm that pudding 1.5 shows 1.4 and shield 1.2 shows 0.8 through setNumber with its second argument true. It should also confirm that changing cBigOG3Scale no longer moves the select screen's pudding value.